The script runner that feeds pad input to the game can only hold one button at a time. "hold UP 1.5" works, but there is no way to keep, say, accelerate held while steering. That means driving scenarios such as turning under throttle cannot be scripted. I want a hold line that names several buttons joined by '+', so they are pressed together for the given time and then released together.

Today `Press(player, name, seconds)` parses a single name into an `OuyaButton` with a case-insensitive `Enum.TryParse`. It sets that button down through `OuyaInput.SetButton`, waits, releases it, and then waits 0.4 s. A name like "O+DpadRight" fails the parse and prints "? unknown button". The simplest extension that stays inside the existing syntax is to split the name on '+'. Each part is parsed into a list, all are set down, there is one `Wait(seconds)`, all are released, and the trailing 0.4 s pause is kept. A single name still yields a one-element list, so existing lines like "O" or "hold UP 1.5" behave as before. The callers probably need no change, assuming they already pass the raw token through.

I parse every part before touching input. If one part is unknown, I print the message and return without pressing anything, so no button is left stuck down. The header comment documenting the line forms should gain a "hold O+DpadRight 0.5" example. A test should hold two buttons together and check that both took effect. It should also check that an unknown part presses nothing.